The path finder sometimes drops the final turn of a path, so a unit heading to a target just past a wall corner gets a route that cuts straight through the wall column. The last corner must stay whenever the straight line would cross a wall.

The smoothing in AStartFindPath puts the start node in front of the path and then walks backwards. It drops a middle point when that point's incoming direction equals the direction of the next segment. The starting direction vecForwad comes from path[nPathCount - 1] and path[nPathCount - 2]. That pair looks like it was picked for the list before the insert. After the insert, the last segment is probably between path[nPathCount] and path[nPathCount - 1]. So the walk starts from a segment one step too early, and it can compare the final corner against the wrong direction and remove it.

I'll shift both indices up by one rather than compute the direction before the insert. That keeps the rest of the backward walk as it is. Short paths need a look: with one real node, the new indices point at the target and the start. To pin this down, I'll add a case to the existing world path test: from (5.5,1.5) to (4.5,5.5) the result must be "55 45". The corner at (5,5) has to stay, because a straight line from (5,1) to (4,5) crosses the wall column. The existing path assertions should still hold.